Clicking the offset set button or the check button while no sensor is selected in the sensor combo box makes the form crash, because the selection index is used to look up a sensor. With nothing selected, both buttons should quietly do nothing.

Right now both offsetSetButton_Click and checkButton_Click index sensorList directly with sensorComboBox.SelectedIndex. When the combo box has no selection, SelectedIndex is -1, so the lookup throws before anything useful happens. In the offset handler this happens at the sc_ONOFFflg confirmation check. In the check handler it happens while reading SensorNo to build the packet. The cause is simply that neither handler considers an empty selection.

I'll add an early return at the top of each handler when SelectedIndex is below zero. That runs before any confirmation prompt, control disabling or sending, so a no-selection click leaves the UI untouched. Disabling the buttons whenever the selection is empty would also work, but it needs state tracking across events. The guard is local and covers every path into the handlers. A test should click each button with no selection and expect no exception, no dialog and no packet sent. It should also confirm that a valid selection behaves as it does today.